When a new match key is registered on a multi-cache tree controller after its initial load, such as on the all-deal tree, new deals for that key never show up in the tree. Today the registration only records the predicate, and the key stays invisible until someone also calls the internal dictionary setup or forces a group refresh. Callers should be able to add a match key at any time and have the tree immediately follow changes that arrive for it. Loading the key's existing rows may still wait for a group refresh.

Right now AddMatchFunc builds a MultiCachePredicate and appends it to localMatchFuncDic. If the key is new, it creates the list there. The method's own comment admits what it does not do: it does not mark the key as unloaded, and it does not create the per-key dictionaries. Nothing exists yet under that key in localInternalDataDic, localInternalCacheDic, the parent and child caches, or the parent/son data lists. When a deal for the new key arrives, the drain has nothing to put it in, so the tree stays at its old node count. The predicate list is also changed without taking _uiDataProcessingLocker, while the drain probably reads these dictionaries under that lock.

I plan to fill in the key's structures at registration instead of telling callers to call initInternalDic. For a brand-new key I set localMatchFuncLoadedDic to false and create empty containers for the data, cache, parent, child, parent-data and son-data entries. The drain can then apply incremental changes right away. The "false" flag still tells a later group refresh to load existing rows. When the key already exists, I only add the predicate and leave its dictionaries alone, so loaded data is not wiped. The duplicate-type early return stays where it is. All edits happen inside the locker, using the same spin on TryEnterLock and TryExitLock in finally that the rest of this class probably uses, so the drain never sees a half-built key. I'll update the comment to describe the new behaviour.

The test should open the all-deal tree panel and wait for its two initial nodes. It then adds a match key through the controller's AddMatchFunc, pushes a SpotRealdeal with that report code, and expects the tree to reach three nodes without any refresh.